The data-access layer for device application management hands callers result codes that are too vague or misleading. When an application update touches no rows, the caller cannot tell that the application no longer exists; it only sees a generic update failure. The setting-data-file add outcomes are similarly ambiguous. Each outcome should come back as a specific, meaningful code: application missing, setting data file missing, application already has a setting data file, selected application has no data, or some other error. This lets the console show an accurate message to the operator.

In the servlet update method, the result starts as ServletUpdateResult.UnexpectedError. It becomes UpdateError when resCount is 0 and is set separately when resCount is 1, so any other count keeps the initial value. A zero count really means the application row was not there, but the caller gets a generic update failure. In the setting-data-file add path, a non-empty ErrorAppKeyList yields ErrorAppDataFileIsUsed and blocks the update. A missing setting data file yields ErrorSettingDataFileNotExist. When s is 0 the code reports NoAppAdditionalSettingDataFileUpdate, yet the transaction is still committed. These names describe what went wrong inside the method, not what the caller should tell the user.

I want this layer to say what happened, because it alone knows the affected-row count and which branch it took. I could leave the codes alone and have each caller reinterpret UpdateError as "app missing". That would spread the same guesswork across every consumer and break if the query ever changed. So I use outcome names: AppNotExists for zero rows, OtherError as the fallback for unexpected counts, and the clearer SettingDataFileAddResult values for the three add cases. The control flow stays the same: bUpdate is still cleared in the two error branches, and the s == 0 case still commits.

The enum definitions need to change to match, along with every switch or message lookup that uses the old names. I should also check the nearby comments that still mention UnexpectedError and UpdateError. Tests should cover five cases: zero affected rows gives the app-missing code, and more than one row gives the generic fallback. A non-empty error key list gives the "already has a file" code with no update, and a missing file gives its own code. Finally, s of 0 gives the no-data code and still commits.